When another player surrenders in a multiplayer run, the surrender handler can throw if that player's Steam ID has no entry in the cursor-index map. This aborts the rest of the surrender handling. It should skip the player-specific cleanup instead of crashing.

The surrender handler logs the event, and when the surrendering Steam ID differs from ours and GameManager.Instance.PlayerInfos exists, it indexes idToCursorIndexMap[steamId] twice. The first lookup picks the PlayerInfos entry. The second passes the index to RunManager.Instance.Map.HideCursor. If the map has no entry for that ID, the indexer throws a KeyNotFoundException. That can happen if the player was never registered or was already removed. The exception stops everything after it, including the check on GameManager.Instance.players.Count() for whether only one player remains.

I'll fold a TryGetValue into the existing PlayerInfos null check and reuse the resulting cursorIndex in both places. This removes the crash and the duplicate lookup. One consequence: the players-count check sits inside the same block, so it is skipped when the ID is missing. I should confirm that is acceptable. A test should surrender an unmapped Steam ID and expect no exception. A mapped ID should still hide that player's cursor.